The town feels dead: no cars drive along the roads and no people walk the streets, so the game world looks static apart from the player's own trucks. We want ambient cars and pedestrians that visibly move around the town once a new game starts, so it feels alive.

Right now a new game gives a town with roads but nothing moving on them except the trucks the player sends out, like the warehouse transfer truck. I want two scene components, Traffic and Pedestrians, each spawning its movers as child transforms and moving them every frame. Keeping the movers as children of their spawner is the simplest shape: a test can find them through the spawner's transform, and each mover can be traced back to its owner by its parent.

The test should start a new game and wait a few frames so spawning has happened. It should then take every child of both components and record their positions. After about sixty more frames it should check three things. There must be at least one car and at least one pedestrian, so an empty spawner fails. Every single mover must also have changed position. That last check means no mover may start parked or stand idle at a waypoint for a whole second. Movement should probably be continuous along the path, with no pauses. Both components also have to be created by the new-game setup, so that FindAnyObjectByType returns them.